The colour set editor loses or mangles edits in several ways. Choosing a colour by name and then switching to R-G-B brings back the old numbers instead of keeping the chosen colour. Moving between named and R-G-B entries can leave the mode and the enabled boxes matching the previous entry. Answering OK to "Save changes?" with a blank name shows the error, then closes the form anyway and drops the edits. The height box is announced as "Blue". Repeated redraws leak drawing resources. The editor should keep what the user entered and stay consistent.

The Cancel handler asks whether to save. When the answer is OK, it calls buttonSave_Click and then falls through to this.Close(). With a blank name, the save shows its error and returns without saving, and the form closes anyway. The user agreed to save and still loses everything. The save path already closes the form when it succeeds, so after calling it the Cancel handler should simply return. When the name is blank, the form then stays open with the edits intact. The method comment needs to say this instead of documenting the edits being dropped.

NameChanged sets Value from the combo selection and redraws the icon explicitly, because the guard stops the setter from doing it. It never refreshes the R-G-B boxes. Those boxes keep the previous colour's numbers, and switching to R-G-B applies them to the colour, so the name the user picked is overwritten. Calling UpdateRGB there as well fixes this. UpdateRGB itself writes the boxes' Text. Under Mono, text written that way is not always parsed back into the Value that RGB_Validated reads, so stale numbers can come back even after a refresh. I will assign NumericUpDown.Value from the colour's R, G and B instead. That relies on each box's range covering 0 to 255; it probably does, but I should check the designer settings, because an out-of-range assignment throws.

When navigating, colourListBindingSource_CurrentItemChanged decides whether the entry is named or R-G-B by reading Value. That event is raised before PositionChanged, so Value still holds the previous entry and the radio buttons follow the wrong colour. I will call SetCurrent at the start of the handler so it works on the new entry. Setting Checked inside the guard fires CheckedChanged, which the guard swallows, so the enabling normally done there never happens. The combo box and the three numeric boxes have to be enabled here directly to match the radio buttons. Making the guard let CheckedChanged through instead would re-enter the value logic during navigation, which is exactly what the guard exists to stop.

The swatch drawing in UpdateIconAndName, the named-match preview, and the per-row picture box all create a Graphics and a SolidBrush, and sometimes a Pen, and never dispose them. Each one also replaces a PictureBox image without disposing the old bitmap. On every redraw this leaks GDI handles. I will wrap the Graphics and brushes in using blocks and dispose the old image before assigning the new one. For the border I will use the stock Pens.DarkGray; it must not be disposed, so it stays outside any using block. The main drawing form and the shared ColourControl get the same disposal treatment. The ColourControl also gets its own fixes for its pending flag and for having no focused child.

numericUpDownHeight has AccessibleName "Blue", so screen readers announce it wrongly. Anything that routes by AccessibleName, as the ColourControl's wheel handling does, could also mistake it for the blue box. It should be "Height".

The tests should pin down the behaviour users see. With a list that holds one R-G-B entry and one named entry, moving to the named entry should check the named radio button, enable the combo box and disable the red box; moving back should reverse all three. Picking "GreenYellow" by name and then checking R-G-B should leave the current entry with exactly that colour. Changing a value, blanking the name and answering OK to every message box during Cancel should leave the editor open and not disposed. That last test needs a helper that answers message boxes on a timer, since the dialogs are modal.